"Briridor" is a garbled word that shows up across the codebase where the Portuguese word "Linha" (line/row) belongs. It appears in property names, comments and user-visible text. It should read "Linha" everywhere so the code is understandable and users see correct Portuguese.

In this vendor consultation screen, the grid attributes set on `GridView_Atributos` use `Quebrar_Briridor_Header` and `Quebrar_Briridor_Row`. The chart code has a comment about the "Briridor da meta" series. "Briridor" is not a word. Next to it, `Exibir_Linhas_Horizontais` already uses "Linhas", so "Linha" is clearly what is meant. The properties live on the shared `ExtGridView.GridView_Atributos` type, so they have to be renamed there, probably to `Quebrar_Linha_Header` and `Quebrar_Linha_Row`. Every caller across the solution then has to follow in the same change or the build breaks.

I rename the word to "Linha" consistently rather than add aliases. The old names were never meaningful, and keeping them would preserve the confusion. The values stay as they are here: header wrapping stays True and row wrapping stays false, so behavior does not change. Other spots need a look too, such as label text like "Briridor Atual", an event name, an error property and a private row class. Also worth checking is that no designer or serialized layout refers to the old property names. A build of the whole solution is the main check, plus a quick visual check that the labels read "Linha".